Three bugs in the container explorer query class need fixing. A caller-supplied sort order passed to the constructor is silently ignored, so results always come back in the default order. Validation can crash when the named container isn't found instead of just reporting that it is required. The "UP-" entity filter binds the wrong site id value, which can return wrong or empty results.

The constructor taking containerName, queryId, select, isControlDomainUse and an optional orderBy always hands DefaultOrderBy to the base constructor. The orderBy argument is accepted but never used, so a caller's sort request is dropped. In validation, `ContainerExplorer.GetContainer` can return null. `valid.CheckRequired` records that as an error, but the next statement still calls `container.BuildPartitionKey` whenever TenantIdValue and SiteIdValue are both present. That dereferences null and throws instead of returning a validation result. In the SQL builder, the "UP-" branch binds `@sId` to `SiteId` while the rest of the logic works with `SiteIdValue`, so the parameter probably carries the wrong value.

For the sort order, I pass `orderBy ?? DefaultOrderBy`, which keeps the default for callers that omit the argument. For the null container, I add a `container == null` check to the existing conditional so PartitionKeyValue becomes null. Returning early would skip the later CheckIsTrue on PartitionKeyValue and EntityTypeValue; with the guard, that check still runs and may add its own message. For the filter, I bind `SiteIdValue`. Tests should cover: a custom OrderBy coming through, a null orderBy giving the default, an unknown container giving validation errors rather than an exception, and the "UP-" query binding `@sId` to SiteIdValue.